The battle manager code is noisy and hard to read. Prefabs are instantiated with explicit casts to GameObject that do nothing useful, and the objects created for skill cards and the selection marker sit in locals with vague names such as obj and obj2. In the card-drawing and marker code this makes it harder to see what is being built and moved. I want these spots tidied so the intent is obvious from the names and the extra casts are gone. Gameplay must not change at all: the same objects, the same positions and tweens, and the same object names.

Today the code creates the turn banner, the party pawns in the setup loop and the spawned pawns in the later loop with `(GameObject)Instantiate(...)`. Unity's generic `Instantiate` already returns the type of its argument, so when a GameObject is passed in, the cast is just noise. The card-drawing code has two blocks, the initial fill while `_count < 4` and the single draw while `cardContinerCount < 5`. Both put the result of `_common.InstantObject(_resource.skillCardPrefab, ...)` into a local called `obj`. The select-marker code does the same with `obj2`. Those names say nothing about what they hold.

The catch with dropping the casts is that they only vanish cleanly if the arguments are actually typed as GameObject. `selectedPartyList[i].gameObject` certainly is. For `turnBannerPrefab` and `_pawnPrefab` I still need to check the field declarations. If either is declared as `Object` or a component type, the generic overload returns that type and the assignment stops compiling, or it gives back a component instead of a GameObject. The same check applies to `_blackOutPrefab` in the related partial. The other `RockManager` partials have matching leftovers: float casts on `Random.Range`, the loop index and `screenVector`, a `(Vector2)` cast on `localPosition`, `(object[])` casts on `TweenEvent.parms`, and an `(int)` cast on `supplyTurnCount`. Each of those also needs the operand types confirmed so the meaning stays the same. In particular, `750 / screenVector.x` must still be a float division. It is only if that component really is a float, as it would be on a Unity vector.

For the names I'll use `skillCard` in both draw blocks and `marker` for the selection marker. In the related partials, the coin pool local becomes `coin` and `num` becomes `burstCount`. Each of these locals except `burstCount` lives inside its own `if` or loop body, so reusing `skillCard` in two methods causes no clash. I'm not going further, for example by pulling the two card-creation blocks into a shared helper or switching to `var`. The two blocks use different positions and only the second one adds to `deckList` and tweens the card. Merging them would change structure rather than readability, and that is riskier than this task calls for.

Anything visible at runtime has to stay exactly as it is. The marker must still be named "selectMarker", since something may look it up by that name. The tween target, durations, delays and easing on the drawn card stay untouched, as do the random skill pick and the `deckList.Add` order.

Since this should be behaviour-neutral, the main check is that the project compiles. After that, a quick play through a turn should show that the banner appears, pawns spawn with the right card numbers, the initial hand and the new draws land and slide into place, and the select marker is created once and then repositioned. Any existing tests around card drawing or coin bursts should keep passing.